When a caller cancels the update check, it is currently reported as a timeout. Caller cancellation should propagate instead. Also, when the installer's checksum does not match, the partial download should reliably be removed rather than failing because the file is still open.

Today the update check catches every TaskCanceledException and turns it into LastError "Zeitueberschreitung", a log line and a null result. HttpClient throws that same exception type for a real timeout and for cancellation through ct. So when the caller cancels, they get a silent null and a misleading timeout message. I add a filter, when !ct.IsCancellationRequested, so only the timeout path is swallowed and the caller's cancellation propagates. A test should cancel ct and expect an OperationCanceledException, and a timeout should still give null with the timeout text.

In the download path, a hash mismatch calls File.Delete(tmp) while the stream read still has the file open. On Windows that probably fails with a sharing violation, so the temp file stays behind and the UpdateException is replaced by an IOException. I dispose read asynchronously before deleting it. The outer scope likely disposes it again, and a second dispose should be harmless, but that is worth checking. A test should feed a manifest with a wrong hash and assert the temp file is gone and UpdateException is thrown.